In the beach entry form, clicking or editing a player or official control on the home (R) or visiting (V) team table acts on the wrong table row, one row too high. It should act on the row that belongs to that control, so entries land where the user expects.

Both handlers split sender.Name on "_" and take the parent as a TableLayoutPanel. For the R and V prefixes they then set T_Ind_Row to the numeric part plus 1, and for any other prefix they use the number as it is. The form's load code creates the home and visiting rows with Cree_Lignes(TableRec, "R", 2, …) and Cree_Lignes(TableVis, "V", 2, …). That suggests the team tables now start their generated rows at index 2, likely after two header rows. If so, control number n sits in table row n+2, and the +1 is one row off.

I'll set the offset to +2 for R and V in both handlers and fix the comment that describes it. I'll leave the official table alone: it is built with start 0 and uses the bare number. I'd rather not look the row up with GetRow, because the handlers clearly rely on the name-to-row rule. I still need to check that Cree_Lignes really names a control n when it places it at row n+2, and whether other handlers use the same +1. A test should click R_0 and V_0 and confirm they act on row 2, and check that off controls still map to their own number.